After approving goods into stock, the window refreshes its lists, but the stock totals it shows stay stale until it is reopened. They should update right after approval, whether it succeeded or not. The category toolbar images should also load from the typeimg folder reliably.

At the end of the approval handler, the code shows an error box if the database step fails. Either way, it then clears lvwIngoods1 and lvnocheck1 and calls ReadNochecknum and ReadDatatolv. Nothing reloads the stock figures, so the form keeps showing the numbers from before approval. Readcbandsj already reads those totals, so I will call it after ReadDatatolv. That matches the existing comment that the lists are refreshed on both success and failure. I'll update the comment to mention the totals. A test should approve a pending record and check that the displayed stock reflects the new quantity without reopening the form. A failed approval should still leave the totals consistent with the database.

The toolbar buttons build their image path by gluing exepath, a backslash-wrapped "typeimg" and the 图片 value together. Path.Combine joins the parts cleanly. The other forms that build category buttons do the same thing, so they all get the same change. Image.FromFile still throws if the file is missing.